In the player's tile collision code, the two locals that hold the level array's dimensions have Finnish names ("tilesokottain", "tilesolevypuolelle"). Contributors who don't read Finnish can't easily tell which one is rows and which is columns. Please rename them to clear English names so the window-clamping logic is readable, and leave behaviour unchanged.

The collision routine reads game.levelArray.GetLength(0) and GetLength(1) into two locals. It then uses them only to clamp lowerright_row and lowerright_column so that the 6x6 tile window around the player never runs past the level's edge. Dimension 0 is the row count and dimension 1 is the column count, and the clamps already pair them that way: the first with lowerright_row, the second with lowerright_column. The Finnish names hide that pairing. A reader has to work out the mapping from GetLength's argument, which makes it easy to swap them in a later edit.

I'm renaming them tileRows and tileColumns. That follows the existing row/column wording in topleft_row, lowerright_column and the comments. The renamed locals are used only in their declarations and the two clamp conditions, so the change stays inside this method. No other file should need edits. Nothing computed changes, so the current collision behaviour is the reference. A check near the level's right and bottom edges should give the same results as before.